The account-recovery job is only covered for Facebook, and only by reinstalling on the same device, which works only because the fake sign-in identity stays with the device's data folder. The real case is one person with two devices: they link Facebook or Google Play on the first. On the second, a fresh game, linking again must be refused as already linked, and recovering through the same platform must sign in to the original account and restart into it. Tests need a way to say which person is signed in to Facebook and Google Play on every device, and the recovery job should be covered for both platforms.

Today the Job 2 test boots a game, links Facebook from the account window, and checks that `user.facebookId` equals `FB.UserId` and survives a reload. It then boots a second game with `device: device`, pointing at the same `Application.persistentDataPath`, presses recover and Facebook, confirms the `SETTINGS_RECOVER_WARNING` modal and expects a restart into the first UID with the saved wallet. At the end it deletes that directory. Reusing the device folder is probably what keeps the fake Facebook identity the same across the two boots, so the test only proves the reinstall case. It says nothing about a different device, and nothing about Google Play.

What is missing is a way to state who is signed in to the platforms, independent of any device. I plan to use an environment variable, `UNITY_SIGN_IN_PERSON`, holding a fresh GUID plus a display name. A small `SignInAs` helper sets it. The GUID keeps each test's person unique, so ids from other tests, or from leftover state, never collide. The name lets me check that the signed-in user picks up "Ada Lovelace" as `displayName`. The fake Facebook and Google Play sign-ins elsewhere probably need to read this variable and derive their user id and name from it, falling back to their current per-device behaviour when it is unset. That still needs to be checked and written. The constructor must clear the variable, just as it already clears `UNITY_APP_VERSION`, so one test's person does not leak into the next. I prefer this over keeping the shared-folder trick because a second device with its own fresh data is the realistic case, and it also removes the manual directory cleanup.

I am turning the test into a `[Theory]` with `FACEBOOK` and `GOOGLE` cases rather than copying it. The flows match, and the platform string also builds the localisation ids (`SOCIAL_LOGIN_` + platform, `SETTINGS_` + platform + `_ALREADYLINKED`). A `Press` helper calls `OnFacebookButton` or `OnGoogleButton`. Where the platforms truly differ, I branch explicitly. A linked Facebook button reads `SOCIAL_LOGIN_FACEBOOK_LINKED`, while Google's reads `SOCIAL_LOGOUT_GOOGLE`. The stored id is `facebookId` against `FB.UserId` for one and `googleId` against `PlayGamesPlatform.Instance.GetUserId()` for the other.

The wait condition changes too. I used to wait for `facebookButton.interactable` to become false, but the Google button may stay interactable so it can log out. So I wait until the label's `textId` moves away from its unlinked value, which works for both.

On the second device I want to pin down the refusal first. Pressing the platform button without recovering must show a modal whose message is the platform's already-linked text. Dismissing it with the secondary button must leave the window usable. Only then do I press recover and the platform button. Since a stale modal could still be around, I wait specifically for a modal titled `SETTINGS_RECOVER_WARNING`, not just any modal.

The test should then check the restart into the Loading level, that the UID equals the first device's, and that the server-saved wallet value of 7 comes back. That shows recovery went through the person's platform identity and not through local files.